The admin layer cannot start today. Every setup entry point on the admin global object throws NotImplementedException, so nothing can open the admin database. That covers initialising it, pointing the accounting and invoicing libraries at a company, syncing the active season's dates into the company configuration, and running an admin query. Saving the administrator's login and password throws as well. The admin programs need these to work before they can do anything useful. Startup should open the admin database and load the administrator's credentials. The administrator should be able to save new credentials.

Right now GADMConfig.Update throws, and so do Init, InitGT, InitGA, InitGI, UpdateActiveSeasonPeriod and ExecuteQueryWithResult on the admin global object. Any admin program fails at startup. The surrounding pieces are being filled in at the same time. GGData now owns an open GMDBDAO behind a Database property, GSeason.Find reads the Season table through the admin database, and FindActive resolves GB.ActiveSeasonCode. Those rely on the admin object exposing its open database, so I need a Database property here too.

Init creates a GMDBDAO and opens GPath\DB\GAdmin.mdb through Init(path, False). If that fails, it returns False. Otherwise it loads ADMConfig. Loading reads Administrator and Password from the ADMConfig table. If the read returns Nothing, it fails. If the table is empty, it leaves the GBStrings untouched and still succeeds, so a fresh database with no admin row does not block startup. Load only needs to be Friend, because only Init calls it. Update treats ADMConfig as a single-row table: it deletes everything, then inserts one row with parameters. I prefer this to an UPDATE because the table may be empty on a new install. One consequence is that if the insert fails after the delete, the row is gone. That is worth keeping in mind, but there is no transaction helper I plan to use here.

InitGT has nothing to open, since the transmission library reads each desk's settings when it is used, so it becomes an empty sub with a comment saying why. InitGA and InitGI just hand the company code string to GA.Init and GI.Init. I should check that those Init signatures accept a plain string. UpdateActiveSeasonPeriod finds the active season and quietly exits if there is none. Otherwise it copies StartDate and EndDate into GD.GDConfig in memory and writes them to the GDConfig table through GD.Database. This assumes GData has already been connected. If GD.Database is Nothing, the call would throw, so callers probably need to call it after GD.Init. I need to check the call sites.

ExecuteQueryWithResult simply delegates to _db. It also depends on Init having run first, which matches how the other methods are used. DisconnectAll is not touched here, but it probably should dispose _db later.

For tests, I want to cover Init against a GAdmin.mdb both with and without an ADMConfig row. I also want an Update followed by a reload to return the same credentials, with exactly one row in ADMConfig. And after UpdateActiveSeasonPeriod, GDConfig in GData.mdb should carry the active season's dates.